The two speech methods in the NetTalk speech helper, the one that speaks aloud and the one that writes speech to an output stream, keep their list of installed Chinese voices in a variable named simply `x`. That name says nothing about what it holds, which makes the voice-selection loop harder to read and maintain. Give it a descriptive name. Behaviour must not change.

Both `speak` and the stream-writing method call `voice.GetVoices("Language = 804", "")` and hold the result, an `ISpeechObjectTokens` collection, in a local named `x`. Each then loops over it, compares `Item(i).GetDescription(0)` with `voiceType`, and on a match sets the rate, voice and volume and calls `Speak`. The logic is fine. Only the name is the problem, because a reader has to trace back to the `GetVoices` call to learn that `x` is the voice list.

I'll rename the local to `voices` in both methods, since each is a separate local scope and the same name reads naturally in both. I'm not going to merge the two duplicated loops into a shared helper here. That would be a larger refactor and would mix a real structural change into what should stay a pure rename. Nothing outside these two methods refers to the locals, so no other code has to follow. A behavioural test adds little. The main checks are that the project still compiles and that picking a voice by description still selects the same token and speaks, both aloud and into the stream.